The project library does not compile because `nmProjInfoCls` is a partial class spread over several files, and this file defines many members that also exist in sibling partial files such as nmProjInfoCls.4.2.cs and nmProjInfoCls.5.2.cs. Among them are the transfer lookup helpers, `getTransferSource`, `getTransferBaseSource`, the CalcProtocol rebuild, `CheckNewParamName` and the `GetSortedParams` overloads. The compiler rejects the duplicates. Each member should be defined exactly once so the class builds. Members that are unique to this file must stay active and keep their current behaviour.

This file holds one part of `nmProjInfoCls`. Several stretches of it define members that the sibling parts nmProjInfoCls.4.2.cs and nmProjInfoCls.5.2.cs define again. The largest are:
- `GetSrcTransferModelName` and the display helper after it, which appends " (←model)" or " (=model)" depending on whether the referenced element is a `ModelFileOut`;
- the output-file transfer lookups and `TransferRefIdExistsInModels`;
- `getTransferSource` and `getTransferBaseSource`;
- the method that rebuilds CalcProtocol from its own TaskRefID-0 points, the parametric tasks' points and each task's protocol;
- the run of members starting with `CheckNewParamName` and ending with the `GetSortedParams` overload that takes the selected task.

A partial class cannot define the same member twice, so the build stops on duplicate-member errors.

Mixed in with these are members that appear only here. These are `TransferRefArrayIdFindInModels`, `getTransferSourceID`, `getTransferBaseSourceID`, the name getter that returns null for anything that is neither a parameter nor an array, the array-name uniqueness check, and the parameter display helper. They have to stay compiled. That rules out cutting large contiguous blocks. Each duplicated span needs its own boundaries, placed just outside the unique neighbours.

I plan to wrap each duplicated span in `#if false`. Each fence gets a comment that names the file holding the live copy; one names two files. I prefer this to deleting the text because it keeps the code readable next to its surviving twin and makes the fence trivial to reverse. It also keeps the grouping that tells a reader which copy is authoritative. Renaming one copy or turning it into a wrapper would only hide the duplication and leave two bodies to maintain. The sibling files are already being treated the same way, with fences labelled "repeat of …", so this file follows that convention.

The main risk is that the surviving unique members call fenced ones. `getTransferSourceID` calls `getTransferSource`, and `getTransferBaseSourceID` calls `getTransferBaseSource`. Those calls now bind to the copies in nmProjInfoCls.4.2.cs. I still need to check that those copies have the same signatures: `getTransferSource(uint)` returning object, and `getTransferBaseSource(nmFileParamInfo)`. They must also have the same semantics, for example a missing refId still yielding null, so that the ID getters keep returning 0 for a broken link.

The same check applies to the wide block from `CheckNewParamName` to `GetSortedParams`. It is annotated as repeating both 4.2.cs and 5.2.cs. Every member inside it should have a counterpart in one of those files. Otherwise callers elsewhere lose an overload, and I need to confirm this member by member. If only part of a block turns out to be repeated, the fence has to shrink rather than drop unique code.

Other parts of the class get the same treatment. Constructors, fields and serialization members that repeat nmProjInfoCls.2.2.cs are fenced, and so are model and transfer helpers repeated in nmProjInfoCls.9.cs and nmProjInfoCls.10.cs. `using` directives for namespaces that no built file provides are fenced too, including `nmProjInfo.nmProjInfoHelper`, because that is a class and not a namespace. The `GetDataFilesDictionary` calls move to the named arguments `bIn`, `bTransfer`, `bOut` and `sort`. The full set of fences has to be consistent, so that no member ends up defined zero times or twice.

The first test is that the library compiles with no duplicate-member or missing-member errors. After that, tests should pin down that `getTransferSourceID` returns the parameter or array ID for a valid refId and 0 for an unknown one. They should show that `getTransferBaseSourceID` follows the RefID chain to a non-transfer element. They should cover the display string, which carries the "←" suffix for an output-file reference and "=" otherwise. Finally, the array-name check should reject blank or case-insensitively duplicate names while allowing an array to keep its own name.